The stock list form falls short in three places. Users have to set the find ticks again every time they open it, so there should be a way to keep them for this computer. Only the first 40 hot keys can be reached, although the hot key file holds four pages of 40 plus four menu captions, so the menu buttons should switch pages. Copy-to-file cannot bring a part's sales history with it. It also cannot remove a part from the source once all its stock has moved. Copy should honour the "copy sales" and "delete part" presets.

The form load currently clears the columns and wires b1 to b40 to HotKey_Click, but it never sets the find ticks. They open at their designer defaults every time. CompSetup0 already holds per-computer find flags (findpartnum0 through findsupp0), and it is written to "StkSetup" & computer & ".fil" with saveone type 7. I can add a save button that writes the ten ticks as "0"/"1" into those fields and saves record 1. On load I copy the values back. To keep the order in one place I put the ten checkboxes in a small array helper that both directions use. A file that never stored the ticks should keep the defaults, so I only restore when findpartnum0 reads as one of the saved digits.

Hot keys load all 164 records through Loadhotkeys. HotKey_Click and the caption fill only ever index 1 to 40. The m1 to m4 buttons exist, but nothing responds to them. I add a page number, hotmenu, from 0 to 3. A single handler for all four buttons sets it from the button name. HotKey_Click then reads record n + hotmenu*40. The caption loop moves into FillHotKeys, which also labels m1 to m4 from records 161 to 164. The hot-key setup code calls it too, so the captions cannot drift apart. The old loop guarded against a missing button control. The new one assumes b1 to b40 and m1 to m4 all sit in HotKeyPanel. The load handler already relies on the b buttons, but the m buttons still need checking.

CopyToFile finds the part in partcopy0 by part number. It either adds stock to that part or appends it with qty as its stock. Only for a new part does it write one zeroed sales record, and only into the current taxyear file. presetsales and delpart are never read. I want sales handled over three years: taxyear, taxyear-1 and taxyear-2. A new part gets zeroed records in all three. With presetsales 6, each year's record is read from FILENAME at the source record number and written to the destination record. I zero salefileRec0 before each read, so a missing source year file leaves zeros rather than the previous year's figures. An existing part with presetsales not 6 gets no sales writes, as it does today. An existing part with presetsales 6 has its sales replaced by the source's rather than added to them, which is worth keeping in mind. The part record save now happens before the sales loop, which is harmless.

For delpart 6 the deciding figure is the source stock less qty, computed from src, the copy taken before SavePart. When that reaches zero or below, I blank the part with clearpart and keep its recordNum0. I write the blank part back to FILENAME at that record and put it into both part0 and parttemp0(n), so later steps see the blank record. A part that still holds stock stays. This works better than removing the record outright, because record numbers stay stable and the sales files stay aligned.

After the copy loop, the list still shows the rows that were blanked. So when selectOpt is 4 and delpart is 6, I rebuild the list with FillFromPart0 before the Invalidate and the selection refresh.

Tests should cover several cases. Saving ticks and reopening the form should restore them, and a setup file that never stored them should keep the defaults. Pressing a hot key after m2 should use record 41 and up, and the m captions should come from records 161 to 164. A copy with presetsales 6 should produce three years of matching sales at the new record, while a new part without it should get zeroed records in all three years. delpart 6 should blank the source only when its stock runs out.